The TwitterPosterWebPart code-behind carries clutter that triggers compiler and analyzer warnings. The control-tree builders upcast each control to IParserAccessor with explicit casts. They also keep single-use locals that only pass a freshly built child control into AddParsedSubObject. The tweet-posting handler stores the web request's response in a variable it never reads. The login web part has a similar throwaway boolean. I want these cleaned up so the build output is quieter and the code reads more directly. Rendered markup, control order, IDs and posting behaviour must stay exactly as they are.

The control-tree builders all follow the same pattern. The panel builder, the phBody builder and __BuildControlTree each declare a typed local such as __ctrl1 or __ctrl2 and assign it from the matching __BuildControlXxx method. They pass it to @__parser.AddParsedSubObject and never touch it again. The parser itself is obtained through an explicit cast of the control to System.Web.UI.IParserAccessor. Panel, PlaceHolder and the web part all derive from Control, which implements that interface, so the conversion is implicit and the cast is redundant.

None of this is wrong, but it is noise. Analyzers flag the redundant casts, and the locals add a declaration and an assignment per child for nothing. In the posting path, responseData receives the result of oAuth.oAuthWebRequest and is then unused. The comment that follows says the sent text is displayed HTML-encoded in place of the latest post, so it does not come from that response. That makes the variable dead, and it produces an unused-variable warning.

I'm keeping the shape of each builder and not restructuring it. The fix is to assign the control straight to an IParserAccessor variable and inline each __BuildControlXxx call into the AddParsedSubObject argument. Ordering matters because ASP.NET adds children in call order. In every builder each build call now happens exactly where its AddParsedSubObject call was, so the sequence of children is unchanged.

__BuildControlTree needs more care. It used to build phBody before obtaining the parser. Now the parser is obtained first and phBody is built inline on the next call. Getting the parser is only a cast and has no side effects, and phBody is still the first child added. I also thought about dropping the @__parser variable and calling through a cast each time. That would add casts rather than remove them, so I'm keeping the one typed variable per builder.

For the posting call, I keep the invocation to oAuthWebRequest and simply drop the assignment, because the request is the point of the call. Any exception it throws still reaches the surrounding handling as before. I'm not taking the chance to parse the response and show the real server result. That would change behaviour, and the existing comment explains why the code avoids another round trip.

The same tidy-up fits CustomDbUserLoginWebPart, where the IsAuthenticated local is read once in the if. Inlining HttpContext.Current.User.Identity.IsAuthenticated into the condition is equivalent. If the generated designer code is ever regenerated from the .ascx, the casts may come back. That is worth a look, but it doesn't block this. A test, or a manual check, should confirm that the rendered markup for the web part is byte-identical before and after. The order is phBody, then the red paragraph with litStatus. Inside phBody the order is Panel1, litTwitPic, litTwitQuote and litTwitTime. Panel1 keeps DefaultButton set to imgbtnNewTweet, and posting a tweet still issues the POST and shows the encoded text.